The chart tests claim to cover undo/redo, but that test only drives the undo manager with closures over a list of strings, which is not how the chart uses it. The chart's real undo entries hold a drawing's WPF brush, and Mono cannot load WPF. The suite should describe what it actually reaches and drop tests that give a false sense of coverage. The fixture summary should say plainly that undo and redo are out of reach. The neural network test should note how closely it follows the program's own use.

Right now ChartTests has AddedDrawing_IsUndoneAndRedoneAndANewChangeDropsTheRedo. It creates an UndoRedoManager, tracks add and remove lambdas over a List<string>, and checks Undo, Redo, CanRedo, and that a new change after an undo drops the redo. The fixture summary lists undo/redo among the parts tested. Nothing in that test goes through the chart. The entries the chart records hold a drawing's WPF brush, so under Mono the real path can never be built. The test only shows the manager working on an invented use.

I could try to build real chart undo entries, but they carry WPF types, so that fails for the same reason the drawings themselves are skipped. I could keep the generic manager test, but it would keep claiming coverage the suite does not have. The other fixtures are being trimmed the same way, keeping only tests that follow a real program path. So I'm removing the test and saying why in the class summary: "Undo and redo are not reached: the chart's undo entries hold a drawing's WPF brush." The summary's list then becomes saved indicator parameters, the template's reload rule, the toolbar's layout, compare alignment and the neural network's engine.

With the test gone, the using for LORRIRIA.Chart.UndoRedo should have no other users in this file. I'll check that before dropping it so the fixture still compiles. For NeuralNetwork_PredictsTheNextValueOfASineWaveAtEachBar, I want a summary saying it is trained and queried as AsyncNeuralNetwork does: a window, 8 hidden neurons and 100 epochs. It should also say that IChart, which the network reads and draws on, takes WPF colours and so is not reached. Before writing those numbers down I need to confirm the test body actually uses them, so the comment is not a new false claim.

No new behaviour needs pinning down. What matters is that the remaining chart tests still build and pass without the UndoRedo namespace, and that each summary states only what the tests exercise. The compare alignment test and the others stay unchanged.